Fitting a sprite to the screen width or height leaves the sprite's z scale at zero. That flattens the transform on z, which can break anything relying on a non-zero scale. After fitting, x and y should be set as computed and z should be 1.

Each fitting branch builds a Vector2 and assigns it to theSprite.transform.localScale. Unity's implicit Vector2-to-Vector3 conversion fills z with 0, so every call with fitToScreenWidth or fitToScreenHeight non-zero zeroes the z scale. That is the cause. A zero scale axis makes the transform degenerate, which is probably what upsets colliders, child objects and anything else that reads the scale. The x and y arithmetic itself is fine. The height branch reads the x set by the width branch, so both axes hold when both are used.

I'll build a Vector3 in both branches with z set explicitly to 1, which is the normal value for a 2D sprite. Carrying over the current localScale.z would keep a zero that an earlier call already wrote, so I'll use 1. A test should fit a sprite by width, by height and by both. It should check that z is 1 and that x and y match worldScreenWidth / width / fitToScreenWidth and worldScreenHeight / height / fitToScreenHeight.